The settings panel has no way to reset the game, back the save up to iCloud, or see more games. Players need these from settings. The iCloud upload should ask the player to confirm first, so that a stray tap does not overwrite the backup held in the cloud.

The settings view already handles its toggles: it saves PlayerPrefs, refreshes the setting info and plays the general button sound. It has no handlers for reset, iCloud or more games, so buttons wired to them have nothing to call. I'll add three handlers that all play SoundManager.PlayButtonGeneral first. Reset finds the ProjectRoot object and calls its ResetGame, which needs the Melsatra using. More games simply shows ViewManager.MoreGamePanelView. For iCloud I could call CloudService.UploadDatabaseToCloud directly, but that overwrites the cloud copy without asking. So I show CloudActionPanelView, initialised with false, and upload only when the callback answers yes. The panel is closed in both cases.

The store test should drive this through the UI. It opens settings from the HUD, taps the iCloud button and checks that the message "Save your game to iCloud?" is on screen. It then taps yes and confirms that a fresh install restores from the backup.